Saving a model under a new folder ("Save As") is fragile. If the folder path uses forward slashes, the model's new name comes out as the whole path instead of the folder name. The step that copies the global data sets' external files throws unless the model has exactly one global input data set and exactly one global time-series data set. Callers and tests also cannot ask a document where its model file sits on disk. Save As should work reliably with either separator, and the document should report its model file's path.

Today the save-as method stores the new folder path, then takes the model name as the last segment of that path split on '\\' only. A path built with '/' has no backslash, so the name becomes the entire string. That name goes into the model and into UserPrefs.SetModelName, and it probably also decides the model file's name on the next save. I want to split on both '\\' and '/', so "C:\\Models\\Foo" and a slash-separated path both give "Foo". A trailing separator of either kind still gives an empty name, as the comment says. I am not touching that case here.

The second problem is how the global data sets are found. Save-as and the code that renames an external data file both call InputDataSets.Single(IsGlobalDataSet) and TimeSeriesDataSets.Single(IsGlobalDataSet). Single throws when there are zero matches and when there is more than one. One inconsistent model can therefore break Save As partway through, after the first Save has already written into the new folder. The model already has GlobalDataSet and GlobalTimeSeriesDataSet, so I will use those in both places rather than repeat the predicate. How those properties behave when no data set is flagged global still needs a look. The file-renaming code already checks the matching file with a pattern before using it, so only the lookup changes there.

Third, nothing exposes where the model file lives. I will add a read-only property that builds it from StorageDirPath, a backslash, the model name passed through FileUtils.StringToValidFileName, and ModelSerializer.MODEL_EXT. That matches how the serializer names the file, and the doc comment says so. I am joining with a literal backslash, not Path.Combine, to stay consistent with how this class already builds paths. The GalraTia.Utilities using then seems unneeded. I need to confirm FileUtils still resolves without it, probably through another namespace already imported, and that nothing else in the file depends on that import.

The new property should match exactly what ModelSerializer writes. If the serializer sanitises names differently, LoadFromModelFile on this path would fail. It is also worth checking that renaming the model updates ModelName, so the property follows the document after Save As.

A test should create an empty model, add an entity type, and save. It should put files into the data, results and visualizers folders, then reload through the new property and save as a sibling "Town Copy" folder. It should then assert that the document is unmodified, that ModelName is "Town Copy" and StorageDirPath is the copy folder, and that the model file exists there and loads back with the entity type. It should also check that each copied file arrives with its contents. Because the copy path comes from Path.Combine and Path.GetDirectoryName, the test does not cover the '/' separator handling.